The saddle house store code is hard to follow. Its local variables have meaningless names such as num, num2, array, text, active and active2, and it opens on a bare tab number, 3. That makes the equip, browse, buy and save logic slow to review and easy to break. I want the file made readable with descriptive local names, a named tab in place of the bare number, and no pointless temporaries. Behaviour must stay exactly the same: the same opening tab, the same arrow visibility, the same shown models, and the same saved items and money.

The class keeps two parallel views of the horse's gear. Horse.equippedItems holds item ids, one slot per tab. equippedIndices holds positions into decoItems, or -1 for an empty tab. Nearly every method converts between the two. The start-up loop maps ids to indices, the preview and Save map indices back to ids, and UpdateItems and the preview turn ids into child model names. These conversions are written with num, num2, num3 and array, so at a glance I can't tell whether a value is an id or an index. That distinction is the one that matters in this code.

I'll rename by meaning. A value read from equippedItems becomes itemId. A value read from equippedIndices becomes equippedIndex. The id array built in Save becomes itemIds. The counter in GetNumItems becomes count. The tab limit in SetTabsButtonState becomes numTabs. The instantiated prefab becomes horseInstance, because it is a clone and not the asset. In ChangeIndex the result becomes newIndex and the arrow flags become hasNext and hasPrev. In SyncAnis the two states become horseState and modelState. In ShowModel the found transform becomes child and the renderer becomes skinnedMesh. The local named transform there also shadows a member name, which adds to the confusion.

Some temporaries do nothing, so I'll drop them instead of renaming them. These are the doubled componentsInChildren/array pair in GetTabButton, the modelNameSaddleHouse local, the saveData local before AddMoney, and the copies of activeItem taken in the preview. ChangeIndex deserves care. It copies activeItem into num only to seed the loop start. A for initializer runs once, so using activeItem directly there is equivalent even if the loop body reassigns activeItem. I'll keep newIndex after the loop on purpose. It records the value that the logging and both arrow checks compare against.

I won't touch anything that other code or data can reach by name. The comment in GetTabButton is clear that tab buttons are matched on the callback string "OnSelectType", so that method name stays. The public and static methods UpdateItems, SyncAnis and ShowModel keep their signatures. Only locals change. The log strings stay word for word as well. The one non-local change is SetTab(3) becoming SetTab((int)DecoTab.Fun). The code already casts DecoTab to int to index equippedIndices, so the enum doubles as the tab number. Before I swap it, I still need to confirm that Fun really sits at value 3. If it doesn't, the store opens on a different tab, and this is the only edit that could change behaviour without anything failing to compile.

Other edge cases come from the logic I must keep, not from the renames. The -1 ternaries that guard decoItems lookups must keep their exact shape. Otherwise an empty tab would index the array at -1. GetHighestIndex still walks from the top down and returns -1 when no match is found. In the buy path, AddMoney(-deco.price) must still run after Save() and before Game.Save(), so the deduction is written to disk.

No other files should need edits, because only locals and a literal change. For checking, the useful test pins observable behaviour. Opening the store should land on the same tab as before and show the saved gear. Browsing to either end of a tab should hide the matching arrow. Equipping and saving should write the same id array to equippedItems, with -1 for empty tabs. Buying should charge the price exactly once.